The minimize, maximize and close buttons in the custom title bar are sometimes painted in the wrong place. This shows up when the title bar's width does not match the form's client width, for example mid-resize or when the bar is inset. The title text's ellipsis then cuts off at the wrong point too. The buttons and the title's end should always line up with the title bar's own right edge.

Today the painting code gets each caption button's rectangle from the Button helper. That helper asks WindowChrome.ButtonBounds for bounds across owner.ClientSize.Width, then shifts them by -Left and -Top into the control's coordinates. This only works if the control sits at the form's top-left and is exactly as wide as the form's client area. If the form's client size changes before the child's layout catches up, or the bar does not span the full width, the glyphs and hover backgrounds land off the control's right edge. The title rectangle is clipped against minimize.Left - 8·scale, so it ends in the wrong place as well.

The fix is to lay the buttons out from the control's own Width and Height in its own coordinates, calling ButtonBounds directly. Then the Left/Top translation and the helper are no longer needed. I prefer this to patching the offset math, because the control is what gets painted, so its size is the true frame. This assumes ButtonBounds puts rectangles starting at y = 0 for the height passed in, which I should confirm. Hover and press tracking probably also depend on where the buttons are, so I need to find any other callers of the helper. Any hit test that still uses form coordinates must agree with the painted rectangles, or clicks will miss the buttons. A test should size the bar narrower than the form and check that the three button rectangles end at the control's Width and that the title rectangle ends 8·scale before minimize.